The interop wrappers for BaseAuthValues are hard to read and review. Every accessor and the parameterless constructor keep their pointers in locals named intPtr, whether the value is a field address, the object's own native pointer or a native exception slot. Field addresses are also wrapped in layers of byte and void pointer casts. I want these members to read like the wrappers elsewhere in the porting layer after their cleanup, with names that say what each pointer is and no casts that do nothing. Behaviour must stay exactly the same, including the write-barrier store and the exception raising.

BaseAuthValues reaches native memory in three places. The authType getter and the token getter each take the object's native pointer from Il2CppObjectBaseToPtrNotNull. They add the offset that il2cpp_field_get_offset returns for the field, then dereference the result, as an AuthTypes for one and as an IntPtr to a native string for the other, which the token getter passes to Il2CppStringToManaged. The token setter stores through il2cpp_gc_wbarrier_set_field, using the object pointer and the field address. The parameterless constructor hands an exception slot to il2cpp_runtime_invoke and then calls Il2CppException.RaiseExceptionIfNecessary. All of these locals are named intPtr, and the address arithmetic goes through a cast to byte pointer and back to IntPtr, with another void cast before the final dereference.

Nothing is broken. The trouble is that the same name means three different things, so a reader has to follow each one to learn whether it holds a field address, the object base or an exception. The casts make it harder to see that the arithmetic is just base plus offset. The sibling wrappers, such as AbstractPlatformLobby and LobbyData, are getting descriptive names in the same pass: fieldAddress for a computed slot, self for the object pointer passed to the write barrier, exc for the exception slot. I want this class to match them.

I'll rename the locals and let IntPtr addition do the arithmetic. IntPtr plus int already gives an IntPtr, and a cast from IntPtr straight to a typed pointer is allowed in the class's unsafe members, so the intermediate byte and void casts can go. In the token setter, the field address can be built as self plus the offset inside the call instead of repeating the byte-pointer round trip. I'm not touching the authType setter or the IntPtr constructor. Adding a shared helper for field access could be done, but it would change the shape of code the other wrappers still use inline, so I'm keeping this to renames and cast cleanup.

The things to get right are the small ones. The offset cast to int has to stay, because IntPtr addition takes an int, and il2cpp_field_get_offset probably returns an unsigned type. The token getter must still turn a null native string into whatever Il2CppStringToManaged returns for zero. The write barrier must still receive the object base as its first argument, not the field address. The constructor must still pass exc by ref and raise right after the invoke. Other files get the same renaming in the same pass, and the remaining ones probably still need a look.

A test should pin down the behaviour. Construct a BaseAuthValues, set token, and check that reading it back gives the same string. Check that null round-trips as whatever the wrapper returned before. Check that setting authType and reading it back gives the same value. The constructor should also still surface a native exception as a managed one.